When a size is converted to feet-and-inches, the result is slightly off from the inches-only conversion of the same value. The ft-in output should agree with the inches output so the two units report consistent, correct lengths.

Right now the "ft-in" branches multiply reSize by 0.039337 to get total inches. The "in" conversion uses 0.03937, and a comment already points out the mismatch. At least one of the two is wrong, and 0.03937 matches the usual millimetre-to-inch factor. With 0.039337 the ft-in result drifts low as sizes grow, and for some inputs it can push totalIn just under a multiple of 12. That would drop a whole foot from totalFt. The same wrong constant appears in a second ft-in branch, the one that returns only the feet count, so both places need the same fix.

I'm swapping in 0.03937 in both spots and deleting the comment about the discrepancy. I'm keeping the literal rather than introducing a shared constant, to stay in line with the surrounding cases. I'll also check whether other ft-in conversions elsewhere use the old factor. A test should convert one input through "in" and "ft-in" and check that feet times 12 plus the remaining inches equals the inches result. It should include a value close to a 12-inch boundary.